In the database setup code, the local variable holding this.IPod.FileSystem, an iPhoneDevice, is named driveUtil. That name no longer describes what it holds and misleads readers of the path-selection logic. It should have a name that matches its type, with behaviour unchanged.

Right now the constructor-style setup assigns this.IPod.FileSystem to a local typed iPhoneDevice but called driveUtil. It then picks _databasePathOnPhone as iPath.iTunesCDB when FileSystem.VersionNumber is 300 or more, and iPath.iTunesDB otherwise. The name suggests a drive helper, not a device. The nearby comment stresses that the chosen path and the root type must agree, so the object supplying those paths should be named for what it is. I'll rename it to device.

This is a pure rename of a local variable. The version check and the two path choices stay exactly as they are. The version test itself reads this.IPod.FileSystem directly rather than the local; I'll leave that alone to keep the change minimal. I should check for any later uses of driveUtil further down in the same method, for example where the .bak and .SharePod names are built, and rename those too so the build still succeeds. No behavioural test is needed beyond the existing ones, which should still show the .cdb path at version 300 and the .db path below it.